When the back office call for attaching a document or a questionnaire throws an exception, the temporary file written to disk for that call is never deleted, so failed attachments leave files behind. The file should be removed whether the call succeeds, reports an error, or throws.

Right now, in the document and questionnaire attachment methods, the file is written, its path is passed to `_interop` along with the patient or scheduling ids, `InvokePB` is called, and only then is `File.Delete(arquivo)` run. The comment says the delete comes before the "erro" check so that a back office error does not leave the file on disk. That covers only errors reported through "erro". If `InvokePB` itself throws, the delete is skipped and the file stays. For the questionnaire, reading `_interop.Get("xml")` also comes before the delete, so a throw there has the same effect.

I'll move the invoke into a try, and for the questionnaire the "xml" read too, with `File.Delete` in the finally. The exception still propagates, and the "erro" check after it is unchanged. `json` has to be declared before the try so it can be used afterwards. A test should make `InvokePB` throw and confirm both that the file is gone and that the exception reaches the caller. A second test should return a non-empty "erro" and confirm the file is still deleted.